The generated list wrappers unwrap struct sources for slice assignment and concatenation by casting to the struct-wrapper interface, but this file still refers to it under its old nested `PyGC.WrpValueTypes` path. The interface now lives in the `Aspose.PyGC` namespace, so this file no longer compiles. The wrappers should resolve the interface where it now lives.

In two places this wrapper checks `srcPtr->Kind`. When the kind is non-zero, it takes the `GCHandle` target, casts it to `PyGC.WrpValueTypes.ISiApiStruct`, and uses its `.Target`. When the kind is zero, it uses the handle target directly. The interface is now declared in `Aspose.PyGC`. The nested path points at a type that is no longer there, so the cast fails to resolve. I'll change both casts to the fully qualified `Aspose.PyGC.ISiApiStruct`. The full name avoids depending on the file's using directives. It also keeps this file consistent with the other generated wrappers that are moving to the same name, whether they used `WrpValueTypes.` or `Aspose.PyGC.WrpValueTypes.` before.

The branch logic, the self-concatenation doubling and the negative-step reversal stay as they are. Some files still import `Aspose.PyGC.WrpValueTypes`, so that namespace probably still holds other types. That import is harmless, but it needs a look to confirm the namespace still exists. A test should pass a struct-wrapped source through the concat path and through slice assignment, and check that the unwrapped target values come through.